In the MapItOut story map, pressing a small piece while a round is waiting for the child to pick a piece to answer does not open that piece's test screen. The press falls through to the ordinary handling, which hides the story screen and re-places the pieces, so the child cannot answer from the map. A press on a piece during any of the four "choose a piece to answer" rounds should open the test screen for that piece and move the round into waiting for its answer. A test should cover this alongside the existing test for explaining a pressed piece.

In the piece-press handler in MapItOut, the explain states send the activity on to state + 10 and return. Every other state goes on to HideStoryScreen, PlacePieces and a switch on DataSet. That includes the rounds waiting for a piece to be chosen as an answer (ISMQ_CHOOSE_PIECE_TO_ANSWER and its ISMQ2, ISMQ3 and ISMQ4 counterparts). So during an answer round, a press never reaches the test screen. It is handled as if the story map were being left.

I'll add a branch next to the explain one. When the state is one of the four choose-to-answer constants, it calls ShowTestPieceScreen, goes to state + 100 and returns before the story screen is hidden. The +100 offset assumes each answer state sits exactly 100 above its choose state. For the first round that means 400 to 500, which matches what I expect, but the other three rounds' constants still need a check. I'd rather list the four constants explicitly than test a numeric range, because a range could catch unrelated states in between. Putting the check before HideStoryScreen matters, because the test screen belongs to the pressed piece and should not follow a re-layout.

On the test side, the existing explain test has its own wait loop and click inlined. I'll pull that into a helper that waits until StateManager.State equals the target state and Interaction is above 1, which is when the state takes input after its prompt. The helper then clicks the centre of _smallPieces[index] and advances one frame. Both tests can use it.

The new test presses a piece in state 200 first so the intro has finished, then jumps to 400 with GoToState. It presses piece 3 once 400 is taking input. It asserts the state is 500 and that the _testingBackground graphic is visible. Checking that the background is visible, and not just the state, pins down that the test screen was actually shown. The state check shows only that the round advanced. The 30-second wait bound stays as it is, so a stalled intro ends in a failed assertion rather than a hang.